The color pair collection class reads poorly because its local variable and parameter names do not match what they hold. One clone loop uses a misspelled `_new_color_seting`. `GetCoreColorNamebyFace` takes a vague `key` parameter, and its locals `_color_pair` and `_core_name` hold sequences, not single items. The face-prefix lookups name their query `_color_setting`, and the core material lookup stores its result in `_core_name`. I want names that describe their contents, with no change in behaviour, so the next person reading or debugging these lookups is not misled. The sibling color setting collection's clone has the same misspelling and should get the same cleanup.

Right now the color pair collection clones itself by building a `ColorPairSetting` per entry into a local called `_new_color_seting`. The typo is harmless but distracting. `GetCoreColorNamebyFace(string key, string coreName)` filters entries whose `CoreName` matches `coreName` case-insensitively and selects their `FaceCoreList`s. It takes the first of those lists, keeps the pairs whose `Face` equals `key` ignoring case, and returns the `Core` values as a list, or an empty list when nothing matched. The names hide this. `key` is really a face color. `_color_pair` is a sequence of face/core lists. `_core_name` is a sequence of core names. The result `_core_color_name` is plural in content but singular in name.

The two face-prefix lookups have the same problem. The one returning a core name stores a projection of `CoreName` values in `_color_setting`. `LookupCoreMaterialFromFacePrefix` projects `CoreMaterial` but puts the answer in `_core_name`, which suggests it returns a name and could easily be copied wrong. These methods share the same shape, so the fix is renaming. I won't restructure anything. I could collapse the `FirstOrDefault() != null` then `First()` pattern or inline the projections, but that would change evaluation shape and mix behavioural risk into a readability change. I'll keep the LINQ chains, null checks and return paths exactly as they are and change only identifiers: `faceColor`, `_face_core_lists`, `_core_names`, `_core_color_names`, `_core_materials`, `_core_material`, and `_new_color_pair`.

Renaming the `key` parameter is the only rename visible outside the method. Callers that pass arguments positionally are unaffected. Any caller using a named argument `key:` would break at compile time, so I should search for that before committing. In the color setting collection, I'll fix the same `_new_color_seting` typo to `_new_color_setting`. The brush lookup there builds a `Color` and a `SolidColorBrush` in separate locals just to return it, so I'll fold that into a single return of a new `SolidColorBrush`. The result stays the same.

Nothing should change behaviourally, so tests should pin the current results. Cloning should produce an equal set of pairs. `GetCoreColorNamebyFace` should return matching cores regardless of case, and an empty list when no core name matches. Both face-prefix lookups should return the first match, or an empty string when no prefix matches.